Creating a ProfitEstimatorSettings with a non-empty file path throws NotImplementedException today. Only the empty path works, and it yields bare defaults. Users who keep fee settings in a file cannot load them. Passing a path should read the use-item-costs flag and the fees from that file. When there is no file, including the empty path, the defaults should be used. Nothing should leak when the object is freed.

Right now CSharp_BelrifenfBase_new_ProfitEstimatorSettings__SWIG_1___ returns null for a null string. For an empty string it allocates a bare 36-byte block, and any other path throws. Per the layout comment, the object holds the flag at 0, the path string slot at 4 and a fee container pointer at 28. A zeroed block never fills that container, and delete only frees the path string and the block. I want construction to go through one place, ProfitEstimatorSettingsConstructor, which reads the file at the path or falls back to defaults when no file exists. That way the empty path is just the no-file case and not a special branch. Because the fee container is now a real allocation of 4 * 872 bytes, delete_ProfitEstimatorSettings has to free it next to the path string.

The same ownership applies wherever the settings get copied. LocalAmazonDb copies the 36 bytes to offset 24, so after the memcpy it needs a ProfitEstimatorSettingsDeepen to take its own copy of the container. Its destructor must free the pointer at 52 (24 + 28). The other files I'm touching also give std new vector structs, so std becomes partial. Tests should pin down several cases: the empty path and a missing file both yield defaults, a written file round-trips its flag and fees, and deleting both the settings and a LocalAmazonDb built from them does not double-free the container.